When `Vector2D.FromSettingObject` rejects a setting because X or Y is missing or is not a double, the failure message does not say which value type was expected. The message should name the expected type, as the other setting validations now do, so that bad input is easier to diagnose.

Right now `FromSettingObject` checks with `IsNotNull` and then calls `That` with `SettingConditions.ContainsValue`, once for "X" and once for "Y". Each call passes the key, its display name and `SettingValueType.Double`, but no text form of that type. The `That` overload the validation helpers expect now seems to take a caller-supplied name for the type argument, the same way it already takes "setting" and "X" as names. `Vector3D` and the curve-points validation are being moved to that form too. The likely reason is that the message builder should print the type name as written instead of working it out, so I pass "SettingValueType.Double" as a literal string.

I keep the checks in the same order and leave the `ReadDouble` construction alone. I could try to derive the string from the enum value, but that would break from the pattern used in the sibling files. Any other callers of the old overload still need a look. A test should feed a setting whose X is missing or not a double and assert that the message contains "SettingValueType.Double".